The plug-in framework's node side cannot be hosted today. The remote plug-in base class does not build against the common interfaces, cannot be handed out by reference over .NET Remoting, and gives callers no way to open a session. That leaves a session with no log context, so SQL discovery fails with the "session has no log context" message. The client also has no idea which port or address to reach nodes on. I need plug-ins to be servable from a node host and reachable by clients, with each session logging to the host's log.

Right now CPluginRemoteBase implements CCCommonInterfaces.IPluginRemote, but every member is marked `override`, and Dispose is `override sealed`. IPluginRemote is an interface, not a base class, so there is nothing to override and the class cannot compile. The same is true in CPlugin for OnCommit, PreDiscover and PreCommit against IPluginProxy. The interface also declares OpenSession and Discover, and the base class has neither. CloseSession, GetLastError and SetLastError all key their data by hSession in the static m_CtxHolder, but nothing ever hands out a handle or puts a log context there. That gap probably explains the out-of-memory/no-log-context message.

The fix for the keywords is mechanical. The overrides become `virtual` so concrete plug-ins can still specialise them, and Dispose becomes a plain public method that still calls Dispose(true) and suppresses finalization. Discover has no sensible default, so I make it abstract, and every concrete plug-in must then supply it. I should check that the existing subclasses already do.

For hosting, the base has to derive from MarshalByRefObject. The host registers each subclass as a well-known service in SingleCall mode, so every remote call gets a fresh object and instance fields do not survive between calls. That is why session state has to stay static. I add a static counter m_hLastSession and a public static m_pSessionLog. OpenSession takes the m_CtxHolder monitor, increments the counter so the first handle is 1, and stores m_pSessionLog under "LOG_CONTEXT" for that handle. It then returns VXCCF_SUCCESS. The lock matters because concurrent remote calls can open sessions at once. I keep the same Monitor.Enter/Exit-in-finally pattern CloseSession already uses, rather than a separate lock object, so both paths serialise on the holder. I could have kept a per-instance log, but SingleCall rules that out. A static the host sets once is the simplest fit, and the host program does assign it a file-backed CLogContext before registering types. The default, CLogContext(null, 0), ensures a session always has some log object even when nothing sets it.

On the client side, CPlugin's constructor already opens the CCF key under HKLM and reads ClientTimeout. I also read VXKEY_CCF_INFO_Port into m_dwPort, with a default of 0 if absent, and VXKEY_CCF_INFO_LocalNodeAddress into m_strLocalNodeAddress. The address may be null, which the client code should treat as "use the node name". m_strLocalNodeAddress is declared in the other partial part; I need to make sure m_dwPort is declared as a uint there too. The timeout read still casts without a default, so a missing ClientTimeout value will still throw, as it does today.

Edge cases: a port of 0 from a missing value will make connections fail rather than crash construction. The host reads the port without a default, so the two sides only agree when the value is set. The session counter grows without limit, which is fine for realistic counts. CloseSession must still remove what OpenSession added, so the holder does not grow for the life of the host.

A test should pin down the following. Two OpenSession calls return distinct, increasing handles. The log context stored for a session is the current m_pSessionLog. SetLastError followed by GetLastError round-trips on that handle. After CloseSession, the handle's entries are gone. A concrete subclass that omits Discover should fail to build, and the host should register exactly the non-abstract subclasses of CPluginRemoteBase.